The print tests only cover the fixed-asset list form (SKOBET). Nothing checks that the depreciable-asset return (YSINKO) actually prints an asset in the right place. A machine bought during the business year, with its kind and office entered on the asset screen, should show up on the office's return. Its price should appear under "acquired in the previous year", in that kind's subtotal, and in the total across kinds. A broken mapping from asset kind to return row would otherwise go unnoticed until a user printed a wrong return.

The existing SKOBET test builds a data manager, adds an asset, and then does everything inline. It reflects into the program assembly for PrintGenka.Load with "SKOBET" hard-coded and prints the form into a preview HandDocument, collecting each drawn item as "field=text". It asserts one preview page per draw class, then checks that C11 and C26 were drawn. None of that preview machinery is specific to SKOBET except the id.

I want the same check for YSINKO. I could copy the reflection and preview block into a second test, but I would rather lift it into a static helper that takes the form id and the DataManager and returns the drawn list. The page-count assertion stays inside the helper, so every form printed this way still gets one preview page per draw class. The SKOBET test keeps its two Contains assertions, now made against the list the helper returns.

Building the data is the harder part. The calculation tests already have NewData, which sets up an account depreciated by the straight-line method. They also have AddSisan, which adds an asset acquired on a Heisei date. Both are private there. Rather than duplicate them, I'll make them internal so this file can call them; nothing else about them changes. The new test adds a KYAKUS1 office row and reads its key from C1. It adds a 旋盤 at 1,200,000 with a ten-year life, acquired H23-06-01. It marks the kind as 機械及び装置 via C305=1 and C307=2, and the office via C308=1 and C309 set to the office key. It adds a YSINKO1 row for that office, the way the return screen does, and then runs calculateAllExecute so the return rows are filled before printing.

Edge cases worth thinking about: the asset must be acquired inside the business year, or it would land in the イ column rather than ハ. It is probably worth confirming that NewData's business year covers H23-06-01. The 入力 flags C305 and C308 matter too, because without them the kind and office are probably ignored. Also, the helper is static and must not depend on any test instance state.

The test should pin three printed values, all formatted with thousands separators: YSINKO_D_1_C113 (機械及び装置, ハ), YSINKO_D_1_C114 (its 計 イ－ロ＋ハ), and YSINKO_D_1_C164 (the total across kinds), each 1,200,000. Together they show the asset reaching the right row, the subtotal, and the grand total on the printed page, not just in the data.